When a filter is saved, the local flag that records whether a filter of the same name already exists is called `firstOrDefault`. The name suggests a LINQ lookup result, not a found/not-found flag, and it misleads anyone reading the save logic. The flag should have a name that says what it means, and save behaviour should not change.

The save path sets `FilterName` and `FilterDateTime` on `_myFilter`. It then walks `_filterList` by index, comparing names exactly and case-sensitively. On the first match it sets the flag, replaces that entry in place and breaks. If nothing matched, it appends `_myFilter`, and then it serializes the whole list with `XmlSerializer`. The flag only answers "did an item with this name already exist". Calling it `firstOrDefault` hints that it holds an element, or that the loop stands in for a `FirstOrDefault` call. I'm renaming it to `itemExist`, which reads naturally in `if (!itemExist)`.

I could rewrite the loop as a LINQ `FindIndex` or `FirstOrDefault` call. That would change its shape and risk subtle differences in how it matches and replaces, so a pure rename is the minimal, behaviour-neutral fix. The variable is local, so nothing else needs to change. Existing tests on saving a new name versus overwriting an existing one should still pass unchanged. A test can check that saving the same name twice leaves one entry and that a name differing only in case is added as a separate entry.